When a FrequencySineSweeps collection that already holds items is assigned to the sine sweep table control, those items get no rows. Only items added afterwards show up. Pre-filled collections should display all their existing items straight away, so the table reflects the bound data.

Right now FrequencySineSweepsPropertyChanged subscribes FrequencySineSweeps_CollectionChanged to the new collection. Rows are built only from those notifications, so anything already in the collection at binding time never gets a row. The constructor's summary even states that limitation. The other control with the same FrequencySineSweeps pattern, whose callback is OnComponentsPropertyChanged, has the same gap. Rather than writing a separate population loop, I can reuse the existing handler. After subscribing, I call FrequencySineSweeps_CollectionChanged myself with an Add event whose changed items are the whole new collection. That keeps one row-creation path.

This depends on the handler walking NewItems for Add, which it probably does, but I'll check. An empty collection should produce no rows and no error. A null new value skips both steps. I also update the summary comments in both controls. A test should bind a collection that already has items and check that one row appears per item. It should then reassign to a different collection and check that the old rows go and the new collection's rows appear.